The network-mode (通讯模式 2) timing and brightness dialogs, TrunTimgingForm and BrightFrom, need to show the state of the send and a progress bar while they wait for the card's reply. The serial-mode TimingForm and LightSetForm they derive from must look exactly as they do now. Today the network dialogs keep their own designer layout next to the base form's, so each dialog's layout is defined in two places. That is fragile and confusing when either form is edited. I want one layout per form, and the send feedback should appear only where a network send happens.

TimingForm's designer builds the weekday checkboxes plus OKbtn and Cancelbtn in a 410×206 client area, and only the buttons are protected. TrunTimgingForm and BrightFrom are partial classes whose constructors call their own InitializeComponent. So they probably carry a second designer file that adds the status and progress widgets on top of what the base constructor has already built. That double initialisation is the cause of the trouble: two designer definitions of one window, and designer support for inherited forms is brittle.

I'll move the feedback controls into the base designers instead. TimingForm gets Infolbl, an AutoSize label in ActiveCaption colour at (20, 210), and Sendpgb, 362 wide at (20, 230). Both start with Visible false and sit past the 206-pixel client height, so the serial form is unaffected. Both are protected, like the buttons, so a subclass can use them. LightSetForm gets the same pair, positioned for its smaller size. The derived forms stop being partial and stop calling InitializeComponent. They only make the two controls visible and grow ClientSize to Sendpgb.Bottom plus the margin the base leaves below Cancelbtn. Computing the height this way, rather than hard-coding it, keeps the bottom spacing right if the base layout changes.

Other things have to change too. Whatever code drives the send probably wrote to controls in the derived designer files. That code needs a look so it targets Infolbl and Sendpgb, and the old derived designer files have to go, or the field names will clash. The label starts with zero width and no text, so its text must be set before it shows anything. A test should check three things: the serial forms keep their original ClientSize with both controls hidden; the network forms show both controls fully inside the client area; and progress and status updates reach them during a send.